Opening a user's "Personal info" for editing shows a property window that loses whole groups. On Mono the Player and Address groups disappear because a property carries the same name as its group. The window also lists properties that the report itself hides, such as both halves of a Language pair or SSN variants the server's features exclude. The editor should show every group and only the properties the report shows.

The own-properties grid filters descriptors only by component type. It drops anything from BLBase or from the business-object base namespace and keeps everything else. So it ignores GetOrderProperties and feature conditions, and it shows fields that report columns never show. Separately, Mono's grid files a group's properties under any property whose label equals the group's name, and they get lost. To fix both, I apply the same rules the columns use: keep a property only if GetOrderProperties names it, or names nothing at all, and only if FeatureVisibility allows it for the server. For that I need an overload of IsVisible that takes a descriptor's attribute collection instead of a MemberInfo. For the label clash, I gather the shown categories and give any colliding display name a trailing space. It is invisible on screen, and it is cheaper than renaming properties or patching the grid.

The test opens Erin's Personal info editor. It asserts that the categories are exactly Address, Common and Player, and that exactly one Language item and one SSN item appear. The window lookup and the flattening of grid items already live in the Cashier test, so I move them into UiSteps and reuse them there.